The per-store stock grid breaks when a store number comes back from the database as a number instead of text. Loading the store while the article help opens also relies on the old store business class. Both should work when stores are keyed by a numeric store number, so the per-store display and the store lookup stop failing.

Right now the row handler reads no_magasin with Reader.GetString. That only works when the column holds a string. If the store number arrives as an integer, the read fails before the comparison with _OldMagasin ever runs. Reading it with GetValue and then Convert.ToString keeps _OldMagasin and the rest of the string-based bookkeeping unchanged, and it works whatever the column type is. I prefer that to turning _OldMagasin into a number, which would spread the change through the per-store line logic.

In the load handler, the store is loaded through piu_GestionStock's MetierMagasin.LoadFromMagasin, which takes the string _No_Magasin plus three nulls. I am switching it to ralrifen_GestionStock's MetierMagasin, whose LoadFromMagasin takes the context and an Int64. So I convert _No_Magasin with Convert.ToInt64. That throws if the string is empty or not numeric, so callers probably need to always set a store number. The other form that loads MetierMagasin needs the same Int64 conversion. A test should open the grid with a numeric no_magasin and check that per-store lines are built and the store loads.